When the marker GIF in the select-marker dialog is replaced or released while animating, a frame update that is already queued can read the wrong GIF, or a null one. The preview should only show frames from the GIF that raised the update.

Right now GifFrameChanged queues a lambda on SelectMarkerWindow.Dispatcher through BeginInvoke, and that lambda reads the _gif field when it finally runs. The doc comment already says this: by then _gif may be a newer instance, so a stale frame event can convert the new gif's bitmap, and if _gif is null the call to _gif.Bitmap throws on the UI thread. The fix is to take the gif from the event's sender before queueing, and have the lambda use that local instead of the field. I could add a check inside the lambda for whether the gif is still the current one. But capturing the sender fixes the race directly and reuses the existing Bitmap null check.

One edge case remains. A gif that has been released while its action is queued should report a null Bitmap, so that action returns without doing anything. I should confirm that releasing it really clears Bitmap. I also need to update the doc comment to match the new behaviour. A test should raise FrameChanged, then null or swap _gif before the dispatcher runs, and check that nothing throws and that MarkerImageSource comes from the gif that raised the event.